The live Studio preview of a two-stream 360 clip (such as a .360 file) renders the frame wrongly. The front view does not come out as the correct panel filling the frame. The preview should unwrap the panels, seam included, the same way the render does, so that what users see matches the export.

For a 360 source, the preview path in StudioControl calls StudioRenderer.BuildPreviewArgs with the source path, format and stream count. BuildPreviewArgs builds a ToolParams from those values and hands it to ToolRecipes.WithSourceUnwrap. That ToolParams never gets SourceWidth or SourceHeight. The unwrap recipe probably needs the frame dimensions to work out panel and seam geometry for two-stream strips, so the preview stitches with missing sizes. The clip already carries SrcWidth and SrcHeight, so I'll add srcW and srcH to BuildPreviewArgs, set them on the ToolParams, and pass c.SrcWidth and c.SrcHeight from the preview call. Re-probing the file just for the preview would be the other option, but it is wasted work.

Any other callers of BuildPreviewArgs will need the new arguments too. For the test, I'll build a synthetic two-stream mov: a 420×128 red strip with a lime 128-wide box in the middle, plus a blue second stream. I'll preview it at default yaw and pitch and check that a pixel near the left edge is green. That pins down that the front panel, not the seam or a side panel, fills a 90° view.